After an enemy's opening long-reach blow, it should lunge forward toward the hero on its attack clip, slide until the ground's friction stops it close to the hero, and then strike with its short-reach attack. Without that forward push, the opening-then-follow-up pattern doesn't play as designed.

The test walks the hero near enemy e5. It checks that the opening blow deals damage2, 14, from more than 2 units away, then waits for the next hit and checks damage1, 9. Nothing yet pins how the enemy gets from long reach into short reach. The intended behaviour is that its clip applies an impulse of 4 toward the side it faces. Friction on the ground then brings it to rest within the short reach, and it strikes from there. I want the test to state this directly so the movement can't quietly be replaced by teleporting or walking.

The impulse probably belongs in the animation event or attack code in other files, along with suitable ground friction. I'll leave that to those files. Right after the opening blow, the test asserts e5's Rigidbody2D x velocity is above 3. That check is one-sided and assumes the hero is to the enemy's right, which matches the positive distance checked just before it. After the 9-damage hit, it asserts the velocity is exactly 0 and the gap to the hero is within 0 to 1. Requiring exactly 0 depends on friction fully stopping the body, so that needs a look.